The grid-building code in the DataTable grid view uses local variable names that say nothing about their role: `rowDefinition1`, `dataTableGridTextCell` and `dataTableGridTextCell1`. A reader has to trace each one to learn which is the header row, which are header cells and which are body cells. The numeric suffixes also make it easy to mix up the two cell kinds when editing the loops. I want these locals named by what they represent, so the header/body split is obvious at a glance. Behaviour, layout and the public surface must stay exactly the same.

The method builds a WPF Grid from a DataTable. For each table column it adds a ColumnDefinition. It then adds one RowDefinition for the header, stored in `rowDefinition1` with a fixed height of 30, followed by one RowDefinition per data row. Next, a loop over the columns creates a DataTableGridTextCell named `dataTableGridTextCell` for each header. Each header cell gets the column name, is placed in grid row 0 and column i, and is added to `columnHeaders`. A nested loop then creates a cell named `dataTableGridTextCell1` for each data value. That cell goes into grid row i + 1, is stored in `cells[i, j]`, and is sorted into the odd/even row and column lists by the parity of i and j.

The problem is purely one of readability. The names come from the type name with a counter appended, so `dataTableGridTextCell` and `dataTableGridTextCell1` differ by a single character while meaning quite different things. One is a header holding a column name; the other is a body cell holding a raw row value. `rowDefinition1` sits right next to a loop variable called `rowDefinition`, which suggests a relationship that does not exist. The existing comments already describe row 0 as the header row and the rest as data rows, so the names should carry that same split.

I'll rename `rowDefinition1` to `headerRowDefinition`, the header-loop cell to `headerCell`, and the body-loop cell to `bodyCell`. These names reflect the distinction the comments already draw. I'm leaving the per-data-row `rowDefinition` alone because its meaning is clear inside its loop. Other options would be extracting helper methods for the header and body passes, or introducing a factory for cells. Those would change structure and invite behavioural drift, and the complaint is only about naming. All the variables are local, so a rename touches nothing outside this method.

I need to make sure every use is renamed consistently. That covers the Value assignment, the Children.Add call, Grid.SetRow and Grid.SetColumn, the `cells[i, j]` store, and all four parity-list additions. If any one of them were left pointing at a stale name, the code would fail to compile rather than misbehave quietly, which is reassuring. No edge case changes. With zero data rows, only the header row is built and `cells` remains a 0 by n array. DBNull values are still passed through untouched. Parity still counts from data row 0 and excludes the header.

No other files should need changes, since fields such as `columnHeaders`, `cells`, `oddRowCells`, `evenRowCells`, `oddColumnCells` and `evenColumnCells` keep their names. It is probably worth a quick search for anything that reflects over local names, though that would be unusual.

Tests don't need to target the rename itself, but existing coverage should still pin the behaviour. Useful checks are: header cells in row 0 carrying the column names, body cell (i, j) in grid row i + 1 and column j, the header row height of 30, and the parity lists containing the expected cells for a small table such as 3 by 3. A zero-row table should still produce only a header row and an empty `cells`.